The facade option checks in this file crash with a NullReferenceException when the EBO under test has no DO of the class being compared. For frame, replacement and insulation parts, and for parts matched by object id, the code reads SysNaam or ID straight off whatever FirstOrDefault returns. When nothing matches, that is null. Such an EBO simply does not fit the candidate, so the check should return false and the search should move on, instead of aborting the whole option evaluation. The wanted outcome is that a missing DO counts as a non-match.

In the part-object loops of this file, each branch looks up a DO in ebo.GeefDOs() with FirstOrDefault, matching DOT.KlasseEnum to partobjects[i].Klasse. It then compares a property of the result: SysNaam against a name or against the fixed strings "vrije invoer", "variabel" and "met regelwerk geïsoleerd", or ID against partobjects[i].ObjectId. On a mismatch it returns false. The code assumes every EBO carries a DO of every class the candidate lists. When one does not, FirstOrDefault yields null and the property read throws. The other wall and roof option classes are getting the same null handling, so this file should behave the same way.

The smallest correct fix is the null-conditional operator on each lookup. With it, a missing DO makes the left side null, which is never equal to a non-null string, so the check returns false. For the SysNaam checks this is easy to trust, because the naam branch already returns false when naam is null, and the other branches compare against literals. For the ID checks I still need to look at the types of ID and ObjectId. If they are value types, null compared with a value is lifted and evaluates as not-equal, so the result is again false. One case needs care: if ObjectId is itself a nullable that can be null, a missing DO would compare equal to it and count as a match. I should confirm that cannot happen.

An alternative is to store the lookup result and add an explicit null return, as the roof classes do where they dereference the element later. Here each branch reads a single property, so `?.` keeps the branches compact and avoids adding temporaries. A test should feed an EBO that lacks the DO for a listed class, covering the Other_Frame, Other_Replacement, naam and id branches. It should assert that the check returns false and throws nothing, and that an EBO with matching DOs still passes.